Landscape on a paper size is wrong in two ways. The base paper size returns the same orientation instead of turning it, and all three paper types lose a raw, non-standard paper kind such as 256. Landscape should swap width and height and keep the exact raw kind.

Today the base `PaperSizeF.Landscape` builds a new paper from `this.Size`, `this.Unit` and `this.Kind`, so width and height are never swapped. `PrinterPaperSizeF` and `StandardPaperSizeF` do swap `Size.Height` and `Size.Width`, but all three pass `Kind` instead of `RawKind`. `Kind` probably folds values outside the known enumeration, like a printer's roll kind of 256, into something generic. That would explain why the kind is lost. I build the base result from `this.Height` and `this.Width` explicitly and pass `RawKind` in all three overrides, so each constructor gets the exact value it was given. Keeping the overrides, rather than relying on the base alone, preserves `Name` and the concrete type.

The test should pin down that `PaperSizeF.A4.Landscape` is 297 by 210 within three decimals. It should also check that raw kind 256 survives Landscape on a plain `PaperSizeF`, a `PrinterPaperSizeF` and a `StandardPaperSizeF`, each built from 100 by 200 millimetres.